Keywords longer than 50 characters break the keyword detail. A keyword is saved with at most 50 characters, but every later lookup still compares against the full text the user entered. So a long keyword is reported as not existing and not assigned to its document. Deleting it removes nothing, the count of other documents using it comes out wrong, and attaching it to a document finds no matching row. Long keywords should behave exactly like short ones in every operation, matched against what was actually stored.

Every database operation on a keyword matches rows by the keyword text. That covers deleting by text, checking whether the keyword exists, checking whether it is attached to a given document, counting other documents that use it, and inserting the relation row. Each one passes the public `Text` field straight in as the parameter compared against `DMS_Schlagwort.Schlagwort`. `Add` stores at most 50 characters of the keyword. So when `Text` is longer than that, the stored value is a prefix and none of these equality comparisons ever match.

The effects vary by operation. The existence and assignment checks return false even right after adding the keyword. The delete runs without error but removes nothing. The usage count sees zero other documents. The relation insert selects its pointer with `WHERE Schlagwort=@Schlagwort`, so it probably inserts nothing, and casting the `ExecuteEx` result to decimal then likely fails. All of this traces back to one mismatch between what `Add` writes and what is queried.

I'll add a private computed `StoredText` that returns the first 50 characters when `Text` is longer and otherwise returns `Text` unchanged, including null. Every query that matches by keyword text then uses it. I am deliberately not truncating `Text` itself. It is a public field that callers set and read, and silently rewriting it would change what they see. Matching with LIKE on a prefix is also out, because it could hit unrelated keywords that merely start the same way. Keeping the rule in one place also keeps the queries consistent with each other. The length of 50 has to agree with what `Add` actually stores, so the doc comment points at `Add`.

Edge cases follow from the condition. Text of exactly 50 characters is passed through untouched. Null stays null, so behaviour for a missing keyword does not change. Two different keywords that share their first 50 characters now resolve to the same stored row. That is consistent with the existing rule that deletion is by text and removes every row with the same text, but callers should know these keywords collapse.

A test should add a keyword of more than 50 characters to a document. It should then assert that the keyword exists and is reported as attached to that document, and that the relation insert yields an ID. It should also check that the count from another document sees the first one, and that deleting the keyword leaves no row behind. A companion case with a keyword of exactly 50 characters confirms that the unchanged path still works.